The consumption tax calculation for the period and proration fields is hard to read because nearly every comparison and assignment wraps a field value in an explicit (Decimal) cast, even where the value is already usable as-is. The casts hide the actual date and era logic: interval months, era codes, year rollover, and the 22/78 versus 17/63 ratio. We want these calculations written without the redundant casts. Every computed field must produce the same result as today. The same cleanup is wanted in the related attribute-setting code.

The calculation builds the first period's start and end dates from the X_KAZEIKIKAN fields and the interval in K01000_T_3_1_12. It chains the later periods by adding one day past each end date, then derives era labels and era codes for every period. After that it prorates the amounts and splits out the local share with either 22/78 or 17/63. Almost every test in this flow is written like (Decimal)D["..."].C == 1 or (Decimal)D["..."].C <= 30. The results of Utility.GengoNo also get a (Decimal) cast before they are stored into .C. The casts add nothing a reader needs, and they make the long multi-line conditions for the era boundary at year 31, month 4 much harder to check by eye.

The accessor .C is already used directly in arithmetic throughout this method, for example D["M15000_T_2_1_3"].C + D["K01000_T_3_1_12"].C and D["S03000_T_1_1_20"].C * 22 / 78. That makes it very likely a decimal already, so casting it to Decimal is a no-op. The .I accessor, used for the stop flag and for SITRAN_T_1_8_3, is probably an integral type. Comparing it against the literal 0 works without first widening it to decimal, and the truth value is unchanged. Utility.GengoNo probably returns an integer that converts implicitly on assignment into .C. I should confirm that return type, because dropping the cast only compiles if an implicit conversion exists.

I considered collapsing the repeated lookups into local variables as well. That is a bigger rewrite with more chance of a slip, though, because several of these fields are written and then read again within the same iteration. One example is M15000_T_2_n_2, which is set to 0 or adjusted right after the label is derived from it. Removing only the casts keeps every read and write in the same order, so the change stays mechanical and easy to review.

The risk here is small but real in the compound conditions. The start-date and end-date era adjustments mix && and || without fully parenthesising the first clause. I have to keep every remaining parenthesis exactly where it is, so that the grouping, and with it the behaviour, does not change when the casts come out. The outer condition on X_KAZEIKIKANFROMera, X_KAZEIKIKANFROMyy and X_KAZEIKIKANFROMmm needs the same care: it keeps its redundant outer parentheses, and its meaning must stay the same. Comparisons between two .C values, such as the FROM and TO era check, and comparisons against wk1 also need to keep comparing the same types after the cast is gone.

The same pattern appears in the attribute code for M16000, where the flag in column 7 decides whether columns 8 and 9 become iki. I should strip the cast there too so the style is consistent. I also need to search the rest of the project for any remaining (Decimal) casts on .C or .I to catch similar cases.

A test should pin down that outputs are identical before and after. It should cover the following cases:
- An interval of zero blanks the dates and the era labels.
- Era code 5 adds 30 to the year.
- A start on day 1 ends at month end, while a start on the 15th ends the day before.
- Rollover past month 12 moves into the next year.
- The era label switches around year 31, month 4.
- The 22/78 ratio applies from era 5, year 1, month 10 onward.
- The SITRAN_T_1_8_3 path gives different rounding for the ratio.
- The balances stay 0 when nothing was entered.